Both TFTP send helpers in the common code report success without sending anything. One takes a file path and the other takes a byte array, and each just returns true. The result callback is never called and no progress is reported. Callers that push a file or an in-memory buffer to a device get a false "done", and real failures go unseen. The helpers need to upload the data to the given IP and port under the save name, report progress as bytes go out, and give the real outcome through both the callback and the returned value.

Right now both TftpSend overloads await Task.Run(() => true). They never touch the file or buffer, never contact the server, and never invoke progressCallback or resultCallBack. Any caller that trusts the return value or waits for the callback is misled: the return is always true, and the callback never comes.

Both overloads should run one shared path that works on a Stream. The path overload opens the file, and the byte-array overload wraps buf in a MemoryStream. The shared helper builds a TftpClient for IPAddress.Parse(ip) and port, and starts an upload named saveName. It then bridges the event-based transfer to async with a TaskCompletionSource. OnProgress forwards TransferredBytes and TotalBytes to the progress callback. OnFinished completes the source with true and OnError with false. After the await, the result goes to resultCallBack and is also returned, so both reporting routes always agree. I prefer this to wrapping a blocking wait in Task.Run, since the library is already callback-driven.

Edge cases: if the file cannot be opened, the helper should call the callback with false and return false rather than throw. Only the open is guarded, though. A malformed ip still throws from IPAddress.Parse, and nothing here sets a timeout, so the wait lasts until the transfer ends one way or the other. Each stream is disposed once the awaited send completes, not before. A test against a loopback TFTP server should check that the uploaded bytes arrive under saveName, that the last progress report equals the total, and that the callback and return value match on success. It should also check that a missing file and a refused transfer both give false.